Registry value names for user settings such as the last opened firmware, file, terminal file, WAV file, COM port, voice download defaults and WAV open history are spelled out as string literals wherever they are read or written. A typo in any one of these calls would silently read or write a different value, and renaming a setting means hunting through many forms. Every read and write of these settings should refer to one shared definition of each name, while still storing under the same names users already have in their registry.

In this file there are three writes to the user settings key through AppPub.SetStringReg with AppOrg.m_rrtRegRoot_Usr and AppOrg.m_sRegKey_Usr_Set. They pass the literals "LastOpenFirm", when the user confirms the firmware update prompt, "LastOpenFile", right after a hex file is picked, and "LastOpenTerm", after a terminal file is picked. The same names are repeated as literals across other forms. The Intel Hex loader and the command save/load paths write "LastOpenFile", the COM port selection writes "ComPort", and the voice download form writes "LastOpenWav", "VoiDlDef1", "VoiDlDef2", "VoiDirUse" and "VoiType". The WAV history code reads and writes "HisOpenWav1" through "HisOpenWav5". Nothing ties the reader of a setting to its writer, so a misspelling only shows up as a setting that never seems to stick.

I'll define the names once as constants on AppOrg, which already holds the registry root and key. Each literal is then replaced by its constant in every form, including the readers, which probably live around the code that fills the open dialogs. A local constant in each form would only move the duplication around. The string each constant holds must exactly match the current literal, because existing users' stored paths and port choices have to keep loading.

Behaviour is otherwise unchanged. The "LastOpenFile" comment still holds: the path is saved as soon as it is chosen, even if the send fails. For testing, I'd check that each constant's value equals the old literal, and that a value written through one form reads back through the other.